The poker tutorial's balloon widens in one step and narrows again in another. Both animations hard-code the same width change of 100 in four places, and the comments repeat that number. If someone adjusts the animation distance, they have to find and edit every copy. Missing one leaves the balloon with a different width or position than it started with. The two animations should share one definition of how far the balloon grows and shrinks, so they stay in sync.

Today each per-frame update of m_Balloon.Rect adds or subtracts 100f / BALLON_ANIM_FRAMES_COUNT from the width. In SD only (when AppConfig.IS_HD is false), it also shifts x by the same amount so the right edge stays put. The widening loop uses the literal twice, and so does the narrowing loop in the step the comments call Step15. The frame count is already a named constant, but the distance is not. So the two loops are symmetric only by convention, and a change to one literal would make the balloon drift.

I'll introduce a float constant, BALLOON_ANIM_WIDTH_DIFF, set to the current 100, and use it in all four expressions. Behaviour stays exactly the same, including the HD branch, which adds 0 to x. I'm keeping the existing misspelled BALLON_ANIM_FRAMES_COUNT rather than renaming it, since other code probably refers to it. The new constant has to be declared with the others, as a float so the division stays floating-point. The comments that still say "100" will probably need updating to refer to the constant. A useful test runs widen then narrow and checks that the balloon's Rect returns to its original x and width in both HD and SD, within float tolerance.